The online-user count label misbehaves in two ways. When the language is switched, it shows the first counter entry even when the room is not international chess, so it can show a different game's count than the matching entry a Query message shows. When no counter matches the room, or the list is empty, updating the label throws instead of showing a count. The label should show the same figure in both cases, and 0 when nothing matches.

Today the Query handler picks the counter differently by room type. For types other than InternationalChess it takes the first entry for which IsSameGame matches the room against myRoom, then reads .count directly. If nothing matches, FirstOrDefault returns null and that read probably throws a null reference. For international chess, when isSetTextToFirstCounter is set, it indexes counters[0] with no check, which fails on an empty list. ChangeLanguage, on the other hand, always uses counters[0] whatever the room type. After a language switch the label can therefore jump to a different game's number. That is the core inconsistency.

I'll make ChangeLanguage use the same selection as the Query path: the matched entry for non-chess rooms and counters[0] for international chess. A missing match shows 0 through a null-conditional with a fallback, in both places. For the chess branch of the Query handler I'll require counters.Count > 0 in addition to isSetTextToFirstCounter. ChangeLanguage already returns early when counters is null or empty, and that guard stays. I could have kept counters[0] as a fallback when nothing matches, but that would bring back the wrong-game figure, so 0 is more honest. Tests should check four cases: a non-chess room with several counters shows the matching count both after a Query and after a language change; an unmatched room shows 0; an empty list does not throw for chess; and international chess still shows the first entry.